An erase run can report its end more than once. When jobs are aborted or cancelled, their late completions each raise RunWorkerCompleted again, so callers see repeated endings. Cancelling also leaves the last thread slot running. A run should end exactly once, and every worker should be stopped.

OnRunWorkerCompleted runs each time a job finishes. It has no check for whether the run has already closed. After one completion ends the run, the late completions of aborted or cancelled jobs go through the same path and report the end again. BackgroundWorker ends a run once, and callers expect the same here. The smallest fix is a guard at the top: if _isBusy is already false, return. Another option is per-job bookkeeping of which completions still count, but the busy flag already says whether a run is open. Before relying on it, I need to confirm that _isBusy is cleared when the run closes, probably further down this method.

The abort loop over _matrizHilos runs to GetUpperBound(0) - 1. It never touches the last slot, so that thread stays alive and its completion shows up later. The bound should be inclusive.

A test should run a full erase, wait briefly after the first end, and assert that exactly one RunWorkerCompleted arrived.